When an area job is removed, it still sits in its owner's tracked-job list. Later saves therefore write it back out, and the area data sent to the client still contains it. A removed job should leave its owner's list. The area-data message also needs to carry the client message type the client reads. The save error log should name area jobs.

The removal path in AreaJobTracker runs its other cleanup and then calls job.OnRemove(). It deliberately leaves the job in playerTrackedJobs, and a comment says this is so Save and SendData still see it. That choice is the bug. The job survives in the owner's list, so it gets persisted and sent to the client after removal. I will drop the comment and, right before OnRemove, look up the owner's list with TryGetValue and remove the job from it. Using TryGetValue means an owner with no entry is handled without throwing.

The send path writes NetworkMessages.BuiltinMessages.AreaJobSendDataComplete as the message id. The networking elsewhere uses General.Networking.ClientMessageType, so I will switch it to ReceiveAreaData. The save catch block's log text wrongly says "growable blocks", so I will reword it. A test should remove a job and check that its owner's list no longer contains it, so a following save or send leaves it out.